Several service tests pin down behaviour that isn't part of what these services promise. They check that a template counts as unlocked even when another user is logged on, and that asking for help fails with a CommunicationError. They check that the drag-and-drop object round-trips through WADBackendUIServices. In the web item tests, they check the exact lock keys the test system holds. Any rework of locking, help or drag-and-drop will break these tests for no real reason. They should cover only the intended behaviour.

In Template35AndServicesTests, the lock test logs on as "OTHER" and asserts TemplateIsLocked is still false for LOCK35. It then switches back to "DEVELOPER" before loading. The documentation test also calls New WADBackendUIServices().DisplayHelp("H1") and expects a CommunicationError. The F4 look-up test ends with a detour that sets WADBackendUIServices.DnDObject, reads it back and clears it. That is why its name carries "_AndOneDragObject". In WebItemTests, the release test compares lSystem.Locks() to literal keys such as "BITM/ITEM_A/DEVELOPER/S" before and after ReleaseItemFromUsage.

Apart from the drag object, none of these checks is what the tests are named for. Each one ties the suite to a detail: the other-user lock view, help failing in one specific way, a static drag holder, and the lock key format. I could rewrite the assertions to match whatever the code does next. But that just moves the coupling. I'd rather drop them and leave the core checks. Once the "OTHER" assertion goes, the log-on switch back to "DEVELOPER" has no purpose, so it goes too. The F4 test gets renamed so the name says only what it now covers. Whether DnDObject and DisplayHelp stay in the product still needs a look. Other tests may touch them.

What stays pinned is what matters. TemplateIsLocked is false for a fresh template. LoadTemplate35BW loads it, and ReleaseLocks on an unknown template releases nothing. DocumentationEnabled is false and LaunchDisplayDocumentation reaches RZX0.LastLaunch. GetF4TechNameOrDesc fills whichever half is missing. ReleaseItemFromUsage returns true and leaves no pending answers.